The shared libraries this app builds on are now published under Casio names: the namespaces are CASIO_Lib, CASIO_UI_Kit and CasioEventLogger, and every Dordario-prefixed type, such as the label, entry, list view, separator, shape view, compound control, image, cell, theme and animation utility, now carries a Casio prefix. The stopwatch lap-time edit page still refers to the old Dordario names, so it no longer builds against the current libraries. It should compile against the Casio names, with its layout, automation IDs and editing behaviour unchanged.

Today the lap-time edit page imports DORDARIO_Lib, DORDARIO_UI_Kit and DordarioEventLogger, and builds its whole UI from Dordario types. These include the title and distance entries, the labels with their DordarioLabelTruncate.Tail ellipsizing, and the separators and shape view that use their ThemeKey and ShapeType members. It also uses the compound controls in the navigation bar, the DordarioListView with its NonReactive selection style, and the DordarioAnimUtils footer animations. The nested FooterControl declares a DordarioTheme local, and StopwatchDataListCell derives from DordarioCell. The libraries now expose all of these under Casio names, so every one of these references has to move.

The cause is a rename in the libraries, not anything wrong with the page's logic. I want the page to build again with nothing else changed. Each reference is a one-for-one swap. Nested names follow the same pattern, so DordarioLabel.DordarioLabelTruncate becomes CasioLabel.CasioLabelTruncate, and the Alignment, SelectionStyleState, ShapeType and HELVETICA_NEUE_LIGHT members keep their own names under the renamed outer types. Static members like ThemeKey stay as they are.

One option is to keep the old names alive with using-aliases at the top of the file, mapping DordarioLabel to CasioLabel and so on. That would keep the edit small, but it leaves two vocabularies in the code and hides the real type names from anyone reading it. It would also have to be repeated in every file that touches the kit. I'm doing a full rename instead. I'm also renaming the private helper FindDordarioEntry to FindCasioEntry, and fixing the comment next to the TextChanged and Unfocused subscriptions so it names the helper correctly. That way no Dordario spelling remains to confuse a later search. The helper still only returns mDistanceEntry when the sender matches it, so both handlers keep ignoring other entries.

A few things must stay exactly as they are. The AutomationId strings, such as ATLabel_SW_Edit_Title, ATEntry_SW_Edit_Distance and ATButton_SW_Edit_FooterCenter, contain no library prefix. UI automation probably depends on them, so I leave them alone. The distance RegexPattern, the F3 formatting, the hex text color, the font sizes and margins, and the CubicOut and CubicIn easings with their animation arguments all stay the same. I also keep the EDIFICE.Resx import and the Xamarin.Forms usings. The signatures of CheckNumberEntry, PaddingZero, CreateEntryLayout and CreateNumberLabel change only in their parameter or return types.

The same rename has to land in the sibling stopwatch pages in one go: the older footer and list cell code, the mode setting page with its target-time entries, switches, button and CasioViewConstants, and the detail page with its graph view and theme interface. A project that mixes both namings won't compile. Other files also change and still need a look. I'll search the whole solution for "Dordario" and "DORDARIO" afterwards, including XAML and any project references. I'm relying on the library exposing every type I use under the matching Casio name. If one was renamed differently or dropped, the compiler will tell me.

The main check is that the solution builds cleanly against the Casio libraries with no leftover old identifiers. Beyond that, a UI test on this page should confirm that the automation IDs still resolve. It should also confirm that typing in the distance entry is still filtered by the regex and formatted on unfocus, that tapping lap rows toggles the check mark, and that the delete footer still slides in and out. Those behaviours should be identical before and after.